The event-type parameter of HandleEvent has an unreadable type name. That makes overrides such as ExecuterFilterPlugin's hard to read, search and write. Every override and call site should use one clear, meaningful event type name, and behaviour should stay the same.

ExecuterFilterPlugin.HandleEvent overrides the virtual HandleEvent on ItemActionBase, and today its first parameter is typed with an opaque name. FiltersExecuter, the test doubles and the other overriders use the same name. The type is being renamed to GameEvent across the project, so this override's signature has to follow. Otherwise it no longer matches the base virtual and will not compile as an override. I change only the first parameter's type. The other opaque parameter types, the default EventChannel value and the parameter names options, index and callback stay exactly as they are, because C# override matching depends on types and not names. I keep the body as it is. It still checks FiltersExecuter.Instance for null before forwarding. The existing filter test should pin this down: with a filter registered, calling the plugin with amount 3 returns 4. After the filter is removed, the call returns 0, and the recorded calls match.